The UI test classes name their tests and their summary comments after job codes such as F1–F5, B1–B8 and A1–A7. These codes mean nothing to a reader who doesn't have the job list beside them. They also go stale when jobs are renumbered. The names and summaries should describe only the behaviour under test, so that test output and the source can be read without a lookup table.

In this settings test class, each [Fact] method carries a job-code prefix: F1_SaveTheHomeAndRoamingBookingDefaults, F2_SaveTheNotificationSettings, F3_LinkABusinessAccountWithACostCentre, F4_EditTheProfile and F5_ChangeThePassword. The class summary opens with "Jobs F1-F5:". The part after the underscore already says what each test does, so the prefix adds only a link to an outside numbering. That link breaks silently whenever the numbering changes. I'll drop the prefix and keep the descriptive part as it is, rather than renaming the tests. I'll reword the summary so it starts from "Booking defaults, notification settings…" and stays otherwise unchanged.

The other test classes follow the same scheme: bookings, cards, favourites, the drawer extras and sign-in. They need the same treatment in the same pass, so no job codes are left anywhere. The summary that covers G1–G5 and H1–H2 needs more than a cut, because it reads as two lists in parentheses. Things to check afterwards: no two methods in a class end up with the same name, and nothing filters or names tests by the old prefixed names. The helpers called across classes, such as SignInAsNewCustomer and AddCardInSettings, carry no prefixes, so they stay. The test bodies don't change, so running the suite should give the same results under the new names.